In the IP address range row, if the item's device type has no entry in the type list, the row starts with no selection. After that, picking a type from the list does nothing and the row stays stuck. Users need to be able to choose a type for such rows.

The constructor sets `_selectedTypeIndex` from `GetDeviceTypeIndex`. It forces the value to -1 when the index is at or past `Types.Length`, and the comment says -1 also comes back for an unmapped type. The setter then returns early whenever `_selectedTypeIndex == -1`. It checks the current state, not the incoming value, so a row that starts with no selection can never get one. Every later pick is dropped. The intent was probably to ignore the -1 that a list control sends when its selection clears. So the guard should test `value == -1` and not the stored field.

That way, clearing the selection still leaves the type alone, and any real index goes through to the 0-to-3 mapping below. I also update the constructor comment so it says the row has no selection only until a type is picked. A test should build an item whose type is unmapped, set the index to a valid value, and check that the item's `DeviceType` changes. Setting -1 on a row that already has a type should leave that type as it was.